FriendListPage still uses the old names for the country, purchase and auth-platform enums. These are `Startup.CountryType.KOR`, `PurchaseType.APPSTORE` and `TargetAuthPlatform.NewDordemex`. The rest of the project is moving to the consolidated names: a top-level `CountryType` with `KOREA`, `PurchaseType.AppStore`, and the Wesocial family of `TargetAuthPlatform` values. Until this file is brought in line it no longer matches the shared definitions, and the invite-button and SNS-invite logic could break. Behaviour must stay the same: the same buttons and invite flows for Korean Kakao/App Store and self-platform/T-Store builds.

Right now `CheckInviteBtn` and `CreateSNSInvitePage` branch on `Startup.msCountryType == Startup.CountryType.KOR`. Inside that, they check for Kakao plus `PurchaseType.APPSTORE`, or `TargetAuthPlatform.NewDordemex` plus `PurchaseType.TStore`, to decide which invite buttons survive and which flow opens. Kakao/App Store keeps only the Kakao button and destroys the T-Store and Facebook buttons. The self-platform/T-Store case keeps Facebook. The enums are being consolidated elsewhere. `ProductMaker` now refers to `PurchaseType.AppStore` directly instead of `GlobalSceneController.PurchaseType`. Login, auth and scene code now use `NewWesocial` in the places that used `NewDordemex`. `ProtocolMgr` uses `TargetAuthPlatform.None`. The old spellings in this file will therefore stop resolving.

The fix is a pure rename at the five places in this file. `CountryType.KOREA` replaces the nested `Startup.CountryType.KOR`. `PurchaseType.AppStore` replaces `APPSTORE`. `TargetAuthPlatform.NewWesocial` replaces `NewDordemex`, matching the mapping used in `LoginProcess`, `AuthMgr` and `LoginPanel`. I'm not adding aliases or compatibility constants, because the other callers are being migrated directly and keeping two names invites drift. `Startup.msCountryType` itself stays, only its comparand changes. The Korean comments and the `TStore` branches are unaffected.

Other usages of the old names across the project probably need the same treatment. I still need to check that `CountryType` is reachable unqualified from this file and that `KOREA` is the intended Korean value. To confirm behaviour, test both cases. A Korean Kakao build bought through the App Store should keep only the Kakao button and open `CreateInvitePage`. A NewWesocial T-Store build should keep the Facebook button.